Finishing a level quickly earns hardly any extra score. A run that ends well under the level's time limit gets the same small bonus as one that only just makes it, so there is no reward for driving fast. What is wanted is a tiered speed bonus: the further under the level time a player finishes, the bigger the bonus, topping out at +75% of the level's base score. Finishing at or over the limit should still give the plain base score. Level-cleared, total-score and menu totals should show the new amounts.

In `gameplay`, `num` holds the level's base points, `num2` holds the level time, and `num3` holds the result. After a first branch that sets `num3 = num`, the chain checks `(int)objControls.tsTotalTime.TotalSeconds > num2 + (int)(num2 * 0.05f)` for +75%, then the same test with 0.1f for +65%, then with 0.15f for +55%. Each later threshold is higher than the first, so anything that passes them has already passed the 5% test. The +65% and +55% branches can never run. The tiers also point the wrong way, rewarding slowness instead of speed. The current tests show what players actually see. Level 1 with truck 4 (35 s, 1800 points) finished instantly scores 2070, which is +15%. At 35 s it scores exactly 1800. So in practice a fast finish lands in the fall-through +15% case, and the first branch probably covers finishing at or over the limit. That branch needs a look, but its behaviour at 35 s is what I want to keep.

The fix is to flip each comparison to `<` and subtract the margin, ordered from the largest margin to the smallest. Under `num2 - 15%` gives +75%, under `num2 - 10%` gives +65%, and under `num2 - 5%` gives +55%. Everything else that reaches the end of the chain still gets +15%. I'm keeping the bonus percentages and the margin factors already in the code, so only the direction and ordering change. I could have kept `>` and reordered the tiers, but that would still reward being over time, which is the opposite of the intent.

Integer truncation matters here. For a 35 s level the margins are `(int)(35*0.15f)=5`, `(int)(35*0.1f)=3` and `(int)(35*0.05f)=1`, so the cut-offs are 30, 32 and 34 seconds, and all comparisons are strict. That gives 0 s → 3150, 31 s → 2970, 33 s → 2790, 34 s → 2070 (exactly at the 34 cut-off, so +15%), and 35 s → 1800. For short levels the small margins may truncate to zero, which collapses a tier. That is acceptable, but worth keeping in mind.

Every test that finishes a level instantly now lands in the +75% tier, so the expected values move. Level 1 with truck 0 goes from 1150 to 1750 in the level-cleared popup, in the total score, and in `PlayerPrefs` "totalscore". That includes the unlock-truck flow and the test that finishes before crashing. In the menu test, truck 2 goes from 1380 to 2100 on the levels screen.

The truck-4 test should be renamed to describe what it now checks, which is that a faster finish earns more. It should walk through each tier boundary rather than just two points. After the first instant finish at 3150, I'll loop over restarts. Each pass stops the stopwatch, forces `tsTotalTime` to 31, 33, 34 and then 35 seconds, and asserts the level score each time. A short comment will record the level time, the base points and the cut-offs, so the numbers can be checked by hand.

Finally, the accumulated total should equal the sum of all five runs, 12780. That pins down that restarts keep adding to the total score rather than replacing it. Together these cases fix every tier, the strictness at the 34 s boundary, and the unchanged base score at the limit.